The UI code is hard to read because core types and helpers have opaque names. A numeric text box base class and a string null-or-empty check are examples. They should get descriptive names throughout, with no change in behaviour, so maintainers can follow what controls like the line spacing box do.

LineSpacingBox derives from mUmu.QUmS. When a value is committed, it calls EVXj.NVXT.gVXf(this.Text) to decide whether Value becomes 0.0. With capture set or an empty-looking text, Value is 0.0; otherwise the earlier result is restored. The else branch also zeroes Value when the text passes that check. The names say nothing, so I rename QUmS to NumericTextBox and gVXf to StringExtensions.IsNullOrEmpty. I rename at the declarations rather than adding aliases or wrappers, which would leave two names for the same thing.

The rename reaches beyond this file. BackupRecoveryDialog and the widget property panel also construct QUmS and call gVXf. WVXv becomes IsNotNullOrEmpty, and the grid types fUWM and OU0J get readable names too. Before choosing the new name, I still need to confirm that gVXf really means null-or-empty and does not also treat whitespace as empty. A test should pin the commit behaviour: a confirmed keyword or empty text yields 0.0, and anything else restores the prior value.